The turn test that starts a first turn with pre-set counters does not really check the second counter's gain. It starts `currentV` at 5, which already equals the expected result, so the test passes whether or not that counter is ever increased. Both gains need real coverage.

The test moves a Galion clone and sets `game.manager.currentP` to 3, `currentV` to 5 and `currentC1used` to 1. It then runs the first four steps of `Game.firstTurn` and expects P to end at 5 with "x2" in phase2nums1, and V to end at 5 with "x0" in phase2nums2. Because V starts at 5, the V side only checks that nothing happens. A broken V gain, or a broken phase2nums2 label, could slip through unnoticed. Both counters end at 5 here, so 5 is probably a cap.

I'll keep the same steps and the same end value of 5 for both counters, and change only the starting values. Starting P at 4 and V at 3 puts both below 5 by different amounts. The test should then pin down that P reaches 5 shown as "x1" and V reaches 5 shown as "x2". That checks that each label shows its own counter's gain, and that the two are not mixed up. No production code needs to change for this.